Saving a digital certificate for one branch (filial) can change other branches' certificates, or pick the wrong row. The save query checks whether "today" falls within the validity dates of the certificate being saved, not within the dates stored on each row, and it ignores the branch code. If the incoming certificate is valid today, every active row in the table qualifies, so the update can overwrite other branches' active certificates. The save should only look at, update and return the active, currently valid certificate of the branch being saved.

The property builds one statement for BLOCOX_CERTIFICADO_DIGITAL. It checks IF NOT EXISTS, then either inserts and selects, or updates and selects. All four WHERE clauses test getdate() between @data_ini_validade and DateAdd(day, 1, @data_fim_validade) AND INATIVO = 0. Only INATIVO there is a column. The date test uses parameters only, so it is true or false for every row at once. CODIGO_FILIAL is never checked. So when the incoming certificate covers today, every active row counts as "existing", the UPDATE rewrites all of them with the new branch code and certificate, and SELECT TOP 1 returns any one of them. When it doesn't cover today, nothing matches, an insert always happens, and the follow-up SELECT returns nothing.

The fix is to filter on the stored columns, DATA_INI_VALIDADE and DATA_FIM_VALIDADE, keep the one-day grace from DateAdd, and add CODIGO_FILIAL = @codigo_filial to the existence check, the UPDATE and both SELECTs. I could instead keep the parameter test and only add the branch filter, as the repository query did before. But that still asks whether the new certificate is valid, not whether a row is. In the repository class, the UPDATE is changing to match rows on the exact stored dates plus branch. I'm keeping the "currently valid row for this branch" meaning here so that the existence test, the update and the select all agree on which row they mean. That repository's final SELECT still compares getdate() against the parameters, so it probably needs a look, to decide whether it should match this one.

Edge cases. A branch may have more than one active row valid today. The UPDATE will touch all of them, and TOP 1 has no ORDER BY, so the returned row is arbitrary. If the incoming certificate's dates don't cover today, then after the insert the SELECT returns nothing, because the insert only runs when the branch has no currently valid row and the new row is not valid today. If the branch already has a valid active row, the UPDATE rewrites that row with the incoming dates. That behaviour should be looked at rather than assumed to be right. Rows with INATIVO = 1 stay out of all filters, as before.

Tests need a database with two branches, each holding an active certificate that is valid today. Saving for one branch must leave the other branch's row unchanged and must return a row with the saving branch's code. Saving for a branch with no valid row must insert. Saving for a branch whose only row is past DATA_FIM_VALIDADE plus one day must also insert, not update. Saving twice for the same branch must update, not insert a duplicate.